When the subject grade report has no student rows, calculating the percentage per grade band fails instead of showing a rate. The report should show 0 % in that case. Also, disposing the report should release the class/subject selection form it holds.

In the summary handler, I count how many rows in Data.XtraReport_Jalvetec_BangDiemTungMon_K12 have a MaHocLuc equal to Flag. Then I build TyLe by dividing SoLuong by that list's Count, multiplying by 100 and rounding. When the list is empty, Count is zero. With integer operands that probably throws a divide-by-zero. With floating operands it would print NaN. Either way the cell is wrong. The cleanest fix is a guard inside the same expression: if Count is zero, use 0, otherwise keep the existing calculation. Cell_SoLuong and Cell_TyLe stay formatted the same way. A test should run the report with an empty list and expect "TL : 0 %" and "SL : 0".

Separately, Dispose currently releases only components. The report keeps a reference to Form_ChonLopMon and never disposes it, so the form's resources stay alive after the report closes. I'll dispose it when disposing is true, before base.Dispose. Because that call has no null check, I still need to confirm that Form_ChonLopMon is always assigned before Dispose can run.